Enemy vehicle state machines (the griffin's fly-by and bomb drop, the dragons' fly-by, carpet bomb and hover attack) do not get the boat manager when they start, update or switch states. States that need the boat's current position or other battle data at those moments have to rely on whatever they stored when they were built. The state machine should get the live boat manager at each of these points. Every enemy behavior should keep its current transitions.

This griffin behavior builds its states with _BoatManager. It then hands the fly-by state and the parent vehicle to EnemyVehicleStateMachine and drives it with Update(deltaTime) and ChangeState(state). The manager never reaches the machine itself. Update already receives _BoatManager every frame and uses it for the off-screen check, through ingameboatpositioncontroller.boat.GetBoatPositionWithOscillatorOffset(). So the data is right there and only needs passing on. I'm going to have the state machine take the boat manager in its constructor, in Update and in ChangeState. Entering the initial state, ticking the current one and entering a new one can then all see it. This is probably better than having each state keep its own reference from construction. The call to the machine is the one place the current manager is always known, and the machine can forward it to whatever state it is running.

Because the signatures change, every behavior that uses the state machine has to change with it. That covers this griffin and both dragon behaviors, and other callers still need checking. The transition logic stays exactly as it is. Off-screen still forces m_DropBombState, and a finished fly-by still hands off and clears m_Finished. The dragons keep their InState bookkeeping. A test should pin down two things. First, the manager given to the behavior's Update is the one the active state receives on enter and on update. Second, the griffin still switches to the drop state both when it leaves the screen and when the fly-by finishes.